The activity dungeon test (job 13) only calls the dungeon bookkeeping directly, against dungeon and group tables it builds itself. It never opens the activity dungeon screen, so nothing checks what a player sees: the day's trial group listed first with its remaining entries and tips, a trial's icon opening its entry view, and a clear refusal once the group's entries are used up. I want that flow covered on the real screen data. The chapter reward test should also check the message a player gets when stars are short, rather than only checking that nothing was sent.

Right now ActivityDungeonsShareTheirGroupsDailyEntries builds a DungeonInfoConf, an ActivityDungeonInfoConf and an ActDunGroupInfoConf by hand and loads them through BattleWorld. It then pushes passes and asserts on remainEnterCount, canMopup, canAutoFight, canReset, resetDun and GetResetTimes. That exercises KADungeon's counting rules, but MobileActivityDun, its group view and its desc view never run. A broken label, a wrong default panel or a missing check on the enter button would all get past it. The other screen tests in this class start from BattleScreens and tap real buttons, and the activity screen should be tested the same way.

I'll rewrite the test as ActivityDungeonScreenCountsTheGroupsEntries, using BattleScreens. I push passes for 12001 and 12101, show MobileActivityDun and wait for it to settle. Then I take the group view from mobileActDunPanels at ActivityDunType.ACTIVITY_DUN_GROUP. The group view should be active first. Its labTotalTimes should read "1/3" and its labTips should read "Three trials a day.". Those values depend on the group and activity rows the screens fixture loads, so I need to check that fixture and make sure its data gives exactly those strings and places activity 501 first in dunGroupGrid. The first child's NGUIExtraIconButton2 should be named "501". Tapping it should switch to the desc view at ActivityDunType.ACTIVITY_DUN and hide the group view, and the desc view's labTips should read "Easy gold.". After that I push one more pass for 12002, which should use up the group's entries. Tapping btnEnterActivityDun must then send nothing, and the last NGUIExtraNoticeBoard under UINotice must read "dun no enough times?". The docstring comment mentions the difficulty arrows stepping through the trial's dungeons, but the test as planned never taps them. I'll either add that step or trim the comment so it doesn't claim more than the test checks.

This moves coverage of the reset and mopup refusals for activity dungeons out of this test. That is a real loss. If those rules still need pinning, they belong in a separate test, and I'll check whether one exists before I drop them. Keeping the hand-built confs and also driving the screen would work too, but BattleWorld with custom tables probably doesn't load the screen assets and labels that BattleScreens provides. Sticking to the shared fixture keeps all the screen tests consistent.

For notices, ChapterScreensSweepTheHeroDungeonAndTakeTheChapterReward and PvpMenuOpensTheArenaWithTheServersOpponents currently create panels through AccountPanels() and remove them with DropAccountPanels. The new activity test reads Util.NGUIExtraMan.UINotice straight after BattleScreens without that call. That only works if the screens fixture already supplies the notice root. Since no other code file changes here, that is probably already the case, and I'll confirm it. If so, the extra setup in the other two tests is redundant, and a second set of panels could even make "last notice board" ambiguous. I'll remove it from both tests.

With notices reachable, the chapter test can assert more. After tapping rewardBtns[2] it already checks that OuputMessageDeque is empty. It should also check that the last notice board's getText() is "dun star not enough!", so the refusal is shown to the player and not just silent.

One edge case is timing. Enter and reward taps are checked right away, without a wait, so the notice text must be set synchronously on the tap. Using Last() assumes new boards are appended after older ones. That should hold within one test, because each test starts from a fresh BattleScreens. Both screens are hidden and waited on at the end, as before, so later tests start clean.